The method that builds the condensed tooltip text for damage-over-time effects is hard to follow. Its locals have generic names like dictionary, value, value2, value3, item, item2, num, num2, num3 and definition2. The comment explaining how magnitudes and durations combine refers to "num3", which means nothing to a reader. Please rename these locals and update the comment so the grouping-by-duration-type logic is readable. The tooltip output must stay exactly the same. Nothing else changes; this is purely so the next person touching tooltip logic doesn't have to decode it.

MakeCondensedTooltipText takes a list of DotInstance objects and groups them into a dictionary keyed by each definition's DurationType. For each group it then builds one description line. The magnitudes from DotDescription.GetDotMagnitude are summed, the largest GetDurationAmount is kept, and the highest m_Chance across the definition's m_Effects is tracked. The first instance's m_Type is used for the wording. If the highest chance is strictly between 0 and 1, the method calls GetDescriptionWithDurationAndChance. Otherwise it calls GetDescriptionWithDuration. Groups are separated by a line break when the builder already has content, and a debug id line is added when the TOOLTIP_DEBUG_INFO pref is set.

The logic is fine. The problem is that almost nothing in it is named for what it holds. "value", "value2" and "value3" are a group list in the first loop, a group list in the second loop, and a final string. "num", "num2" and "num3" are a total, a maximum and a maximum of a different kind. The explanatory comment even says "num3 holds the highest effect chance", which only helps a reader who has already decoded the rest.

I'll rename by role. The grouping map becomes dotsByDurationType, and its TryGetValue out variable becomes durationDots. The loop pair becomes entry, with durationType and groupDots unpacked from it. The accumulators become totalMagnitude, maxDuration and maxChance, and the inner loop variable and its definition become groupDot and groupDotDefinition. The final string becomes description. I'll also change the comment to say maxChance. I considered a bigger cleanup, such as replacing the manual TryGetValue/Add grouping with a LINQ GroupBy, or pulling the accumulation into a helper. Both would change iteration order guarantees or allocation patterns that I'd need to verify. They would also turn a zero-risk rename into a behavioural review. Dictionary enumeration order here currently decides line order in the tooltip, so I'm keeping the structure untouched.

Because this is rename-only, the edge cases just need to stay as they are. A chance of exactly 0 or exactly 1 still takes the plain-duration branch, since the comparison stays strict on both sides. maxChance still starts at 0f, and maxDuration and totalMagnitude still start at 0. groupDots[0] is always safe, because a list is only put in the map after an instance has been added to it. The inner loop reads groupDot.Definition.m_Effects directly rather than the local groupDotDefinition. That is redundant but identical, and I'll leave it so the rename stays mechanical. The separator logic depends on stringBuilder.Length, so debug id lines still count as content, same as before.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the method is private. The calls to DotDescription, TextBasedEditorPrefs and Mathf keep the same arguments in the same order. I need to watch the argument order in the two description calls: magnitude, duration type, max duration, then chance and the boolean. Swapping totalMagnitude and maxDuration would still compile, since both are ints.

For tests, a useful pin is a set of instances across two duration types. It should check summed magnitude, max duration, a chance of 0.5 choosing the chance-bearing description, and a chance of exactly 1 choosing the plain one. The expected string should match what the method produced before the rename. That comparison is exactly what would catch an accidental argument swap.